The configuration defaults no longer compile, because the `BlendMode` and `PdfTextOutputMode` enum members were renamed elsewhere. The default colour overlay blend mode and the PDF text output mode should keep the same fallback behaviour: overlay blending and vector text output.

The `DefaultColorOverlayBlendMode` getter reads a string parameter. It starts from `BlendMode.Overlay` and resets to that value when `Enum.TryParse` fails. The reset is needed because a failed parse would otherwise leave the enum's zero value. The `PdfTextOutputMode` getter hands `PdfTextOutputMode.Vector` to `EnumParser.TryParse` as the fallback. Both enums now use the member names `BlendOverlay` and `VectorPath`, so these references break. The fix is to point the three references at the new names and leave the logic alone. The explicit reset after a failed TryParse still matters, so I keep it.

One thing needs a look. Users may have configured the old string names "Overlay" or "Vector". Those values now fall back silently instead of parsing, but the fallback lands on the same member, so the result is unchanged. Other string values may fail differently, and other call sites of these enums probably also need updating. Tests should check three cases for both getters: a missing parameter, an unknown name, and the new names parsed correctly.